Arithmetic that mixes BigNumber with plain unsigned integers, here in ToBigNumber and LoadWords and across the field and group code, needs an explicit (BigNumber) cast on every literal and word. That clutter makes the math hard to read. Plain uint values should combine and compare with BigNumber directly, with identical results.

Right now ToBigNumber starts from a zero built by casting and adds each word after casting it. LoadWords compares against a cast zero and masks with a cast of BaseSize - 1u. None of these casts changes any value; they only widen a uint. Once BigNumber accepts uint implicitly, I can drop them everywhere except where a var declaration needs the cast to infer BigNumber, and let the operators for BigNumber pairs pick up the converted operand. Adding separate uint overloads for every operator would do the same job with far more surface. The same cleanup applies to callers of BigNumber's Clone that cast its result. For those to compile, Clone probably needs to return BigNumber, and that still needs a look.

The thing to watch is overload ambiguity. If BigNumber also converts from int or another type, an expression like value != 0u or value & (BaseSize - 1u) could resolve to a different operator or fail to compile. BaseSize - 1u has to stay a uint expression so the mask is built the same way. A test should round-trip values through LoadWords and ToBigNumber, including zero and multi-word values, and check that the words and the reconstructed value match.